After switching to another database, the default currency, and probably the default country too, still shows the value from the first database used in the process. These defaults should be reloaded for whichever database is now active, so records pick up the right currency and country.

The defaultMena_ID getter loads the currency from cIsprofinMain_Proxy.vratDefaultMena on first use and caches it as text. It reloads only when the cached string is null or empty. ZmenaDB resets rok and rokLimitky to 0 but never touches defaultMena_ID or defaultStat_ID. So after a database switch both caches keep the first database's values. The fix that fits the existing lazy-load pattern is to null both fields in ZmenaDB, next to the year resets. Then the next getter call fetches a value for the new database. I'm not changing the getters' logic. I'm assuming the defaultStat_ID getter uses the same null-or-empty check, which I need to confirm.

The comments above the currency getter and in ZmenaDB describe the old behaviour and need updating. A test should read the default currency, call ZmenaDB against a database with a different default, and check that the value changes. It should check the same for the country.